The DetLim document runner still logs with the old severity names: `EventSeverity.Info` for routine messages and `EventSeverity.Error` for the unrecognized-find-result case. The other runners, such as JobGrp, PartGrp and the NccLim runner, now log with `EventLogger.EventSeverity.Information`. DetLim should match them so it builds and logs consistently with the rest of the toolkit. Each message should keep its text and its relative importance. Routine progress stays informational, and the one unexpected-result message stays at the top severity. Record processing and status codes must not change at all.

Today `UDIDetLim` calls `EventLogger.LogEvent` throughout `Process`, `FindRecord`, the add path and the update path. Nearly every call passes `EventLogger.EventSeverity.Info`. These cover the start message, the missing-key messages for `DetLim.Part` and `DetLim.Test`, the record-found and record-not-found notes, the skipped add and update for foreign subtypes, the per-field "updated!" notes, and the success messages. One call, in the `Case Else` branch for an unrecognized `FindResult`, passes `EventLogger.EventSeverity.Error`. The neighbouring runners have moved to `EventLogger.EventSeverity.Information`, so DetLim is the one still on the old names.

The cause is that the logger's severity vocabulary has moved on. The sibling classes already log with `Information`, which tells me that name is the one to use for routine entries. For the error case, the counterpart I mean to use is `Failure`. I still need to check the logger's enum to confirm that `Failure` is defined there and that it is the top level. I also need to check whether `Info` and `Error` remain as members at all. If they are gone, this file simply won't compile. If they remain, it still logs under names nothing else uses.

I'm changing the call sites and leaving the logger alone. I could add `Info` and `Error` back as aliases on the enum, but that keeps two spellings for the same level alive. It also hides the next runner that drifts. JobGrp shows the other pattern, `EventFunctions.Severity.Debug`, and it is being moved onto `EventLogger.EventSeverity` too. So the direction across the toolkit is one enum, reached through the `EventLogger` type. DetLim already reaches it that way, so only the member names need to change.

Each call keeps its level as before. Missing-key and stale-data messages stay informational and should not be escalated, even though they set `mblnError` or abort an update. Escalating them would be a behaviour change outside this task. The single `Error` call becomes `Failure`, so the unrecognized-result path stays the most severe entry. Every message string stays as it is, including the multi-line ones built with `GetRecordDetail` and the edit-time comparison text. `mblnError`, `mblnRetryDocument`, `meStatusCode` and the return values stay as they are. DetLim's calls use the two-argument form of `LogEvent`, without the trailing `False` that JobGrp and PartGrp pass. I'll keep that form rather than widen the scope.

Other places need a look. The `Catch objException` and `Catch ex As Exception` handlers in the save and update paths probably log as well. I should check that they don't still name an old severity member in lines I haven't touched. The same search should run across the other UDI runners in the project so no file is left on `Info` or `Error`. JobGrp also needs an extra import for its `StatusCodes` references after its move. I should confirm whether DetLim resolves `StatusCodes` and `FindResults` the same way it does now, and that nothing here needs a new import.

A test should pin down a few behaviours. Driving `Process` with a record missing its part key should yield `MissingRequiredKey`, return False, and log "Missing Required Keys for DetLim record" at `Information`. A foreign `SubType` on a not-found record should set `scReferenceNotFound` and request a retry, logging at `Information`. A matching record should log "no update performed" and return True. Forcing an unrecognized find result should log at `Failure` with `scFindRecordException`. Above all, the project has to build with this file included.